The EBX property attributes across the SDK type classes, including RigamateGraphValronoParam, pass their null type argument to EbxFieldMeta with a redundant cast. The cast is written in several styles: (Type)null, (Type) null, and (System.Type)null. The noise makes the attributes harder to read and keeps the generated-style classes inconsistent. They should all use a plain null, with unchanged metadata.

Each property in RigamateGraphValronoParam carries an EbxFieldMeta attribute, and each one passes its third argument as a null cast to Type. The properties are BodyGraph3Threshold, FaceGraphThreshold, BodyGraph1Threshold and BodyGraph2Threshold. Only the third argument changes. The other arguments stay the same: the type code 24883, the offsets 0u, 4u, 8u and 12u, false, and 0. The cast does nothing at runtime, so its only cost is readability. Many sibling files have the same cast in slightly different spellings, so I am normalizing them all in one sweep rather than only this class.

Dropping the cast is safe only if the null still binds to the same overload. If EbxFieldMeta had another constructor whose third parameter took a different reference type, a bare null would make the call ambiguous, and the cast may originally have been there to prevent that. The compiler will catch any such case, but the EbxFieldMeta constructor overloads still need a look before I run the sweep across the other files. Some calls pass four arguments and others five, so both constructor shapes matter. There is no behaviour to test beyond a clean build, and existing EBX read/write paths should yield identical field metadata.